The update-agent job executor has picked up some clutter. The named pipe the updater reports results back on is written out as a literal string twice, once for the Windows service case and once for the plain process case. If the listening side is ever renamed, these copies can silently fall out of step. The package that carries the updater executable is still called a "mass update" package, which no longer fits its role. There are also an unused type alias and some awkward casts. I want this tidied up with no change in behaviour.

Right now the executor gets a list of update packages and an optional extra package from `jobDetails.GetUpdatePackages()`. It extracts that extra package first, so it is the one that handles the updater executable. It then extracts the rest, builds a `FileUpdateTask[]` and launches the updater. The launch request is built in two branches, one using `service.ServiceName` as the caller and one using the current process's main module path. Both branches hard-code `ReportPipeName = "bcop-agent-update-results"`. The agent side that listens for the report has to use the same name, so keeping two private copies of it here is the real hazard. The fix is to point both branches at the shared `JobAPI.UPDATE_REPORT_PIPE_NAME`. Before I switch, I still need to confirm that this constant's value matches the literal and that the listener reads the same constant. Otherwise the updater would report to a pipe nobody is listening on.

The rest is readability work. The second value from `GetUpdatePackages` is the package whose job is to deliver the updater. Calling it `updaterPackage`, and rewording the comment about which package handles the executable, matches what the code actually does with it. The `CallerType` alias isn't referenced anywhere in this file any more, so it can go. `ActivatorUtilities.CreateInstance<UpdatePackageExtractor>` with the same extra arguments (`jobDetails`, `updatePackage`) replaces the non-generic call plus cast. Resolution is the same, just typed. The cast-wrapped spread into a collection expression becomes a typed local, `FileUpdateTask[] tasks = [.. updatePackages];`. It still produces an array of the same elements in the same order.

I'm deliberately not changing how the two request branches differ, or the order of extraction. The `updaterHandled` flag shared across calls still means only the first package that contains the updater handles it. The early return when `updatePackages.Count == 0` stays too. Only the names and wording around these change.

Since the local rename is internal to this method and the alias removal only affects this file, nothing else needs to change. The one thing a test should pin down is that the update request built in both the service and the non-service branch carries a report pipe name equal to what the result listener opens. That ties both ends to the shared definition.